The set index on analysis and demand sets is exposed as `AttIndex`, an unclear name for what is simply the set's `Index` (the XML attribute that queries already call `@Index`). Callers such as the run-all-sets restore in RunAllSetsTransyt should use the clearer `Index` name, so the code reads consistently.

At the end of the run-all-sets pass, RunAllSetsTransyt puts back the analysis and demand sets that were current before. It compares each manager's CurrentDataSet against the saved AnalysisSet or DemandSet by `AttIndex.Value`, and it calls SetCurrentDataSet only when they differ, so an unchanged selection is not set again. That behaviour is fine. The only problem is that the property is being renamed to `Index` on the set types, which will break this call site. I switch both comparisons to `Index.Value` and keep the same inequality and the same SetCurrentDataSet arguments.

The rename reaches other places too. RunSetBuilder's lookups and method_0 calls, the summary-results dictionary keyed by index, the audit-trail "[A{0},D{1}]" label and ReportPopulating's query rewriting all change the same way. The comment here that says sets are "compared by AttIndex" probably needs the new name as well. The rename should not change what any of this does. So the tests only need to show that after a run-all pass the original analysis and demand sets are current again, and that the audit label and the report queries still get the same index numbers.